Several spots in the combat code hard-code numbers that should come from the shared game tuning data. The speed ball inhaler always grants a fixed 4 stamina, and the combat log entries for Do Unto Others and Grandpa's Snuff always report 10, even if the tuned bonus differs. Balance changes therefore leave the inhaler unchanged and make the log disagree with the bonus actually applied. The code also has misleading variable names and a few unused or redundant locals that make it harder to read. Behaviour and log text should follow the tuning values.

The main problem is that tuning values live in GameData while a few combat paths ignore them. SpeedBall sets AttackingUnit.inhalerBonus to a literal 4 and then adds that to storedStamina. The Do Unto Others check sets doUntoOthersBonus from GameData.doUntoOtherBonus but passes a literal 10 to CombatLogEntry(225, ...). The Grandpa's Snuff path sets grandpaSnuffBonus from GameData.grandpaSnuffBonus but passes 10 to CombatLogEntry(241, ...). If anyone retunes those GameData values, the log reports a number the unit never got, and the inhaler cannot be retuned at all.

The fix is to read the same GameData field that drives the effect, so the effect and the log line cannot drift apart. For SpeedBall I assign GameData.inhalerBonus. That field probably exists already alongside the other tuning values, but I need to confirm it compiles and holds 4 so current play does not change. For the two log calls I could pass the unit's freshly set bonus field instead, but passing the GameData constant mirrors the assignment on the line above and reads just as clearly. If both GameData bonuses are currently 10, players see no difference. The unclamped stamina addition in SpeedBall is a separate question, and I leave it alone here.

The rest is readability work with no change in behaviour. In the bleed loop, _randomBleed is not random. It is just GameData.bleedAmount, so I rename it _bleedAmount. The comment about the display and log showing only the base amount still describes the code exactly, since the same variable reaches ActualDamage and the log. In the AI one-time action selection, randomStaunch actually gates Strength in Numbers, RegularActionsAvailable[4], so it becomes randomStrength. In the healing-perk branch, _oppositeList is set to PlayerList for a player-owned attacker and EnemyList otherwise. That is the attacker's own side, which is correct for pass the tape and pass the mop, so the name becomes _ownSideList. FindEnemyUnitThatNeedsHealing has a similarly confusing name, but renaming a method reaches beyond these call sites, so I leave it.

Two locals can go. In the formation-rules check, _AIndex and _DIndex are computed from FindIndexOfUnit and never used before the _AMinusD logic. Before deleting them I need to check that FindIndexOfUnit only looks up an index and has no side effects. If it did something else, dropping the calls would change behaviour. In WreckArmor, _actualPenalty is only a copy of _armorPenalty and is never changed, so both ShowPerkMessage calls can use _armorPenalty directly.

For edge cases, the renames do not touch any condition. The Strength in Numbers check keeps its overlapping EnemyList.Count conditions exactly as they are, and the bleed loop still subtracts GameData.modBleed only when isBleedingMore is set. The risk in the renames is a missed occurrence, and the compiler will catch any of those. The only places where output can change are the three tuning reads, and only if the GameData values differ from the old literals.

A test should set GameData.doUntoOtherBonus and GameData.grandpaSnuffBonus to values other than 10 and confirm that log entries 225 and 241 carry those values. It should also set GameData.inhalerBonus to a value other than 4 and check that SpeedBall raises storedStamina by exactly that amount. A regression check on bleeding should confirm that storedHitPoints still drops by bleedAmount, or by bleedAmount plus modBleed when isBleedingMore is set, and that the logged damage is the base amount.